When the icon lookup for a file extension is given an empty or whitespace-only extension, it throws an unhandled exception instead of falling back to the default question-mark image. Blank extensions should be logged like other failures and return the fallback icon, so callers never crash.

Right now GetFullNameOfIconForSelectedFileExtensionAccosiation trims the extension and then reads extension[0] to decide whether to prepend a dot. If the string is empty after trimming, that indexing throws IndexOutOfRangeException. The existing comment even says so: that exception is not among the catches, so it escapes the method. Other failures, such as NotSupportedException, are caught, traced, and end in the question_mark.jpg pack URI fallback.

The simplest fix that matches the method's existing style is one more catch block for IndexOutOfRangeException. It writes the same Trace prefix with the message, so control falls through to the same fallback return. I could add an up-front guard with string.IsNullOrWhiteSpace instead, but the method already reports problems through catch-and-trace, so I'll stay consistent and add the catch. A null extension would still fail at Trim with a different exception, and that probably needs a look separately. A test should pass "" and "   " and assert that the fallback BitmapImage comes back without throwing.